Remito lines can't represent two optional links correctly. The confirming user and the supplying order line are stored as required ids, so a line with no confirmation or no supplying order line is forced to carry a 0. Clearing either reference leaves the old id behind. A remito line also can't reach its physical-unit records (RemitoLineaUF) from the line itself. Both ids should accept "none", and clearing the reference should clear the id. The line should expose its physical units as a change-tracked collection, kept in sync from both sides.

Today `IDUsuarioConfirmacion` and `IDPedidoSKUAbastece` are plain `long`. Their setters record the original value, drop the navigation when the id no longer matches, assign the field and raise `OnPropertyChanged`. The matching fixups `FixupUsuarioConfirmacion` and `FixupPedidoSKUAbastece` copy the id from the referenced entity when one is set. When the reference is set to null they do nothing, so the stale id stays. A non-nullable `long` can't express "no user confirmed yet" or "not supplied from an order line", which are real states for these relationships. The root problem is the model: both foreign keys are optional and must become `long?`. Then, when the navigation goes to null, the fixup can set the id to null.

Once I'm touching these setters, I don't want to keep the hand-written pattern of original-value recording plus assignment plus notification in each FK property. Every entity in this folder repeats it, and the other entity classes are moving the same way. Each FK setter should keep only the relationship part: if the value differs and we aren't deserializing, drop a mismatched navigation. Then it defers to `SetProperty`. The same applies to navigation setters. The reference-equality check, the `ManualPropertySet` handling, the fixup call and `OnNavigationPropertyChanged` all collapse into a generic `SetReference` that takes the fixup as a delegate.

`OnPropertyChanged`, `SetProperty` and `SetKey` can shrink further. They can delegate to shared helpers in `EntityFixupExtensions` for the modified-state marking and the assignment. That includes the key-change guard, which throws when tracking is on and the state isn't Added. I still need to confirm those helpers behave exactly like the inline code they replace: the equality short-circuit, `RecordOriginalValue` for ordinary properties, and the throw for keys. The `ChangeTracker` getter can create the tracker through its own setter, so the `ObjectStateChanging` hookup lives in one place.

The new `RemitoLineaUnidadFisica` collection follows the usual `TrackableCollection` shape. It is created lazily with a `CollectionChanged` handler, and replacing it while change tracking is enabled throws. In the handler, added items get `RemitoLinea = this`. If we're tracking, an item that isn't tracking yet starts tracking, and the addition is recorded. Removed items lose the back-reference only if it still points at this line, and the removal is recorded. Everything is skipped while deserializing. This relies on `RemitoLineaUF` having a `RemitoLinea` navigation whose fixup adds to this collection without looping. That probably lives in the companion entity and needs a look.

`ClearNavigationProperties` should also clear the new collection when the line is deleted. One edge case: a plain clear on an observable collection raises Reset with no `OldItems`, which would skip the detach logic. I need to check how `TrackableCollection` implements clearing. Callers that compared these two ids to 0 or assigned 0 will now face a nullable. The mapping, the database column nullability and any query code that uses them must be checked and adjusted.

Tests should cover several behaviours:
- Setting `UsuarioConfirmacion` or `PedidoSKUAbastece` to null while tracking leaves the id null and marks the line Modified.
- Assigning an id that doesn't match the loaded navigation drops the navigation.
- Setting the same id twice records nothing.
- Changing `IDRemitoLinea` on a tracked, unadded line still throws.
- Adding a `RemitoLineaUF` sets its back-reference and records it in the collection changes; removing it clears both.
- Deleting the line empties the collection.
- A round trip through serialization leaves ids and references untouched.